Code that loads settings by class reference cannot ask for a TOptions. Today TOptions is just a plain subclass of TSettingsObject with nothing of its own. The settings load and LoadFrom calls and the config section handlers need a TOptions class reference, so that they can build a real TOptions from a file, stream, XML document or config section. Callers must reach it as TOptions.OptionsClass.ab.

TOptions currently adds nothing to TSettingsObject. The loading entry points take a class reference so they know which instance type to build. Load, LoadFrom and the section handler's CreateForClass work this way, with TSettingsObject.Meta probably as the base for those references. Without a TOptions reference they can only produce the base type. I'll nest a class derived from TSettingsObject.Meta inside TOptions, in the same style as the other metaclasses that set FInstanceTypeHandle, such as ShutdownWizardClass. It points that handle at typeof(TOptions). It also keeps a single shared instance in a static field, filled by its static constructor. That constructor also runs TOptions' own class constructor, so TOptions' static setup is done before anything is loaded through the reference. TOptions becomes partial, because its settings members probably live in another part. The nested class is marked CLSCompliant(false) and ComVisible(false).

Tests should load through the reference from a file, a stream, an XmlDocument and its DocumentElement, and check that the result is a separate TOptions with equal values. They should also cover the loader that reads the options file next to the assembly, including the defaults when that file is missing or not valid XML. Finally, a config section handler should build a TOptions through CreateForClass.